The configuration code compares byte-array lengths against literals written with a redundant (int) cast, such as (int)1. These casts add noise and imply a conversion that does not happen. The comparisons should read as plain integer literals, with behaviour unchanged, so the code is easier to read.

In the bit-setting path for user edits, the code checks that row.data.Length differs from (int)1 and throws NotImplementedException if so. In the loop that fills string characters into rows found by GetRowData(prm + (i + 1)), it checks row.data.Length == (int)1. Length is already an int, and so is the literal 1, so the cast does nothing. It only makes a reader wonder whether some narrowing or widening is intended. Dropping it gives the same compiled comparison. I keep the inline "Data Length" comment, since it still describes the check.

The same pattern appears elsewhere, for example a DefaultValue((int)0) attribute on BitNumber. That is part of a general cleanup, so I apply it consistently instead of changing only this file. For the attribute case, the plain literal 0 still picks the int overload. This is purely cosmetic, so no new test is needed. Existing behaviour should stay the same: a single-byte row passes, and any other length still throws.